Two kitchen printing problems need fixing. First, when the same dish goes to two kitchen printers and the first one prints one slip per portion, the next printer no longer gets the dish with its ordered quantity. A two-portion order reaches the whole-order printer as if only one portion were ordered, so the kitchen can cook too little. Each printer should see the real quantity, whatever the printers before it did. Second, checking a network printer's paper status can hang when the printer accepts the connection but never answers. The check should give up in reasonable time and report the status as unknown.

The kitchen path in PrintManager.OrderKitchenPrint goes through every kitchen printer whose categories match the order's goods. A printer with print_cut_type set to 'number' prints one slip per portion. To do that, the per-portion logic probably rewrites the Number of each OrderGoods to 1 on the same objects it was given, and not on copies. The order's Goods list is shared by every printer in the loop. A later printer configured as full_order with 'cate' therefore reads Number = 1 and prints "合计数量：1" instead of 2. I still need to confirm exactly where the mutation happens. The symptom fits shared-reference mutation, not a slip-counting error.

One fix is to reload or rebuild the order for each printer. That is heavier than needed and could drift from what the caller passed in. A better fix is to make the per-portion split work on copies of the goods. The split makes a shallow clone of each OrderGoods with Number set to 1, and the caller's list stays untouched. I need to check whether OrderGoods carries nested collections, such as specs or tastes, that the split also changes. If it does, those need copying too, or they need to be left alone. Totals and amounts on a per-portion slip should come from the cloned quantity. The original should keep its own values.

For the status check, PrinterStatusService.GetPrinterStatus probably opens a TCP connection to port 9100, writes the paper-status query, and blocks on a read with no timeout. A printer that accepts the connection but stays silent holds the call forever. I will set receive and send timeouts on the socket, or use a timed read. A timeout, like any other failure, should return "未知" so callers keep working. The connect step should also be bounded, but the hang described here is on the read.

Each case gets a test. For the kitchen case, one network printer uses 'number' cut type on category 7 and a second uses full_order with 'cate' on the same category. A snack order with one dish at Number 2 should give two slips showing 合计数量：1 and exactly one showing 合计数量：2. A listener on the loopback printer port collects three jobs, with a wait limit so a regression fails instead of hanging. For the status case, a listener accepts the connection and never replies. GetPrinterStatus must then return within a few seconds with "未知".

I should also check other callers that iterate printers over the same goods, such as reprints or the OrderPrint path used by the fast-food checkout. The same sharing may affect them, and the copy-on-split fix should cover them without separate changes.